The invincibility pickup almost never shows up in a run. Once one is spawned on the road, it disappears within a few frames, so players hardly ever get to collect it. It should instead be decided once, when the pickup appears, whether it stays. About 1 in 3 should stay early in the run and about 1 in 2 later on, so the power-up is an occasional reward rather than a near-impossibility.

In Cube_Box, Update re-rolls the chance to remove a "Cube_WuDi" pickup on every frame. Before the player's z passes 750 it draws Random.Range(0, 3) and destroys the pickup on 0 or 1. After that it draws Random.Range(0, 10) and destroys on anything below 5. Those odds look meant as a single spawn-time chance of 1 in 3 or 1 in 2 surviving. Applied every frame, though, the survival odds multiply, so the pickup is gone almost at once. I could keep the check in Update behind a "rolled already" flag. It is simpler to move the roll into Start, which runs once per object, and keep the same thresholds and the `<= 750` boundary.

Because the roll now runs before the first Update, Start has to look up Player_Posi itself with GameObject.Find("Player_Posit"). The z that decides the odds is the player's position when the pickup appears, not later. Other tags are untouched, because the tag check stays inside each branch. A test could use the Place helper to drop many Cube_WuDi pickups. After their first frames, roughly the expected share should remain and then stay put over further frames.